While building the movie groups, the loader downloads every thumbnail twice. It starts one web request, then immediately starts a second request for the same URL and waits on that one instead, so the first is wasted. It also creates an empty texture up front that is never used. On top of that, the code is hard to follow because of leftover names like `WS`, `Xx`, `numnum` and `tr1`. I want each thumbnail fetched exactly once and the layout, click handling and snapping to behave exactly as they do now, with names that say what the values mean.

Right now the setup coroutine copies the MQTT payload into `D_Info`. `LoadInfo` then builds the one-row strip and the three grouped columns. For each media item it does `WWW web_Image = new WWW(path)` followed by `yield return web_Image = new WWW(path)`. That opens two requests for the same URL. The first is dropped unread and the coroutine waits on the second, so every thumbnail costs two network fetches. The fix is to yield on the request that was already created. I'm doing it in both places: the single-row loop indexed by `i`/`j` and the grouped loop indexed by `j`/`o`.

`texture2D` is initialised to `new Texture2D(0, 0)` before the loops, but it is always assigned from `web_Image.texture` before any use. That allocation is pure waste, so a plain declaration is enough. The compiler should accept it because every read follows an assignment inside the loops. I'll confirm nothing reads it after the loops, where it could be seen as unassigned.

The rest is naming. `WS` is the `MqttHelper` instance, so `mqtt`. `Xx` is the running tile offset: horizontal in the first strip, stepping by 910 from -910, and vertical in the groups, starting at 0 and stepping by -290. A neutral `tilePos` fits both uses better than an axis name. `numnum` is the group's Y anchor, `145 * (Count-1)`, so `groupY`. `tr1` collects the `"MovieImage(Clone)"` children that go to `SR_Snap.CreateObj`, so `tiles`. The local `xx` in the group-switch method only sets Y, starting at 580 and stepping by -290, so `tileY`. The `(RectTransform)` cast on `SR_Snap[i2].panel` is redundant because `GetComponent<RectTransform>()` already returns that type.

The click listener in the grouped loop copies `i2` into `aa` and captures that copy. I'm going to capture `_p` instead. I'm assuming `_p` is an existing per-iteration copy of the group index in the enclosing scope. I need to check that it really holds the same value as `i2` there and is declared inside the loop body, not outside it. If it were shared across iterations, every button would call `ClickMovie` with the last index, which is the very bug the local copy guarded against. If that isn't clearly true, I keep a fresh local.

I considered going further and replacing `WWW` with `UnityWebRequestTexture`, which would also let me handle failed downloads. That changes the API surface and error behaviour, and this task is only about the duplicate fetch and readability. So I'm keeping `WWW` and deferring that. A failed download still produces whatever texture `WWW` returns, the same as today. The odd `s` counter that cycles through the `MovieImage_LeftImage` sprites, and the identical branches around `CreateObj` in the group-switch method, stay as they are. Merging them is tempting but out of scope.

For checking, each thumbnail URL should be requested exactly once per tile. A request counter or a proxy log would show this. Tile positions should be unchanged: the strip at -910, 0, 910 and so on, and the group tiles at 0, -290 and downward. Clicking a tile in each of the three groups should still call `ClickMovie` with that group's index. Snap setup should still switch on when a group has two or more tiles.